Two board menu commands have no test coverage, and a third is new. List Top Winners should show only this game's players, most wins first, with wins and losses beside each name, and clicking a column header should re-sort the list. Start a New Game should end the running program and bring it back at the sign-in form. The new View My Ocean item only makes sense against a human opponent, so it should be hidden in a game against the computer. Without tests, any of these can break without anyone noticing.

The board's menu already has Start a New Game and List Top Winners, and the other work adds View My Ocean, which the board hides alongside the two-player panels when the opponent is the computer. That hiding is covered on the networked side elsewhere. Here I want the computer-game side, plus the two older commands that nothing exercises yet. In one of these tests I start a computer game, show the board, and check that `viewMyOceanToolStripMenuItem` is not visible. That fits naturally at the start of the top-winners test, which needs a computer game anyway.

For top winners, I seed `Games_Statistics` with names prefixed "top", first clearing any earlier leftovers with a `like 'top%'` delete. There are three BombBoats rows with 9, 3 and 12 wins, and one OtherGame row with 50 wins. If the list does not filter by game, the 50-win row will show up first. The rows probably rely on "BombBoats" being the current game's ID, which still needs a look. The database may hold other real rows, so I read only items whose text starts with "top". I render each as name:wins/losses from sub-items 1 and 2. I capture the list when the form opens, then call `LV_TopPlayers_ColumnClick` for column 0 and capture it again. The expectation is top3, top1, top2 by wins, then top1, top2, top3 by name. I close the form with `btn_Close` and rely on `Dialogs.Check` to surface any failure raised inside the handler.

Start a New Game is harder. It relies on `Application.Restart`, which kills the current process and launches a new one, so it cannot run inside the xunit host. I see two options: stubbing the restart, or running a real separate program. Stubbing would not prove that the relaunch lands on sign-in. So I use a small probe executable, run under mono, that hosts the board the way Main does. On first launch it answers the sign-in with Play Computer and clicks Start a New Game once the board is shown. It tells a relaunch apart by whether its log file already exists. On a relaunch, it records "sign-in" when that form becomes visible and exits.

The test waits up to 60 seconds for the first process to end. It then polls the log, up to 300 times at 100 ms, because the relaunched process outlives the one we started. The log must read exactly "started", "started", "sign-in". That pins two launches and no extra ones. The log path carries a fresh GUID so parallel or repeated runs do not collide. The probe must also be built to the expected path under tests/RestartProbe before this test runs.